The measurement step code no longer builds against the current driver and scripting API. Measurement-result declarations are now called on the node instance, not as a bare helper. The Fourier transform window enum has renamed its Hanning value to Hann, and the old name is gone. The step needs to compile again and still produce the same declarations for the stream, histogram and Fourier transform results. The default window for new steps should stay the Hann window.

In the block that declares global results, this node looks up metadata three times: for the stream, histogram and Fourier transform result variables. Each time it calls DeclareMeasurementResult as an unqualified helper with the builder, the global variable name, the metadata name and the columns. The related stream node now calls this.DeclareMeasurementResult, and it calls this.AssembleSubCall instead of going through scriptBuilder.Loops. That suggests the helper now probably reaches this class as an extension method on the node, so it has to be called through `this`. Calling it unqualified would no longer resolve.

The fix is to qualify all three calls with `this` and keep the arguments as they are. The generated declarations should be the same, and the order of stream, histogram, then Fourier transform should hold. The blank Subroutines lines between the declarations stay as well. I could go back to a static helper, but the other node already uses the instance form, so matching it keeps the code consistent.

The second break is in the defaults. FourierTransformWindowDefault is set to FourierTransformWindow.Hanning, and that member is now Hann. This is the same window under its standard name, so switching the default keeps behaviour the same. Saved steps or scripts that store the window by the old name may also be affected, and I still need to check how they are serialized. A test should check that a default-constructed step reports Hann. It should also generate a script and check that all three result declarations are present and in order.